An order edited at the station has no way to be handed to the online service in the shape the service accepts. The station holds the order as a header, its lines and their extras, and the lines and extras the user removed. The service wants one object with a header, lines, a flat list of extras, and the ids of lines and extras to cancel. Without that conversion, edited orders cannot be sent online.

The class with the static Client helper needs a static conversion from the station's order, COnLineEditReservation, into wsZimClientReservation. The header fields map one to one, with one exception: the line type is an enum on the station side and a short on the service side, so I cast it. Lines go into lstLines as they are. Extras are the subtle part. The service takes one flat lstAdds, but the station keeps order-level extras on the order and line-level extras on each CSubItem. So I append the order's extras and then every line's extras. Each CAdd carries iReservationLineId, which probably keeps its link to its line. I leave lstLines' own lstAdds in place and do not clear them.

The delete lists are ArrayLists that may be null when nothing was removed, so I guard each one. The service wants only ids, so I copy iLineId out of each CSubItem or CAdd. The extra parameters (bQuotation, eFormMode, bFillActivities, bMonthlyPayments) go unused for now. Callers still need a look. A test should check that line extras show up in the flat list, that null delete lists give empty id lists, and that the header values, including the line type, come through.